The character skill-effect code spawns effects in a cluttered, inconsistent way. In the Hanano controller, the loaded prefab is held in a variable called `go` and the spawned instance in `go1`. That naming is misleading and differs from the other characters. Every spawn site across the controllers also casts the result of `Instantiate` with `as GameObject`, even though the generic overload already returns a GameObject. I want this code cleaned up so it reads consistently and clearly, with no change to where effects appear, how they are parented, or when they are destroyed.

In Hanano's SkillEvent1 and SkillEvent2, the prefab comes from `Resources.Load<GameObject>` and is stored in `go`. The clone is then stored in `go1`, which gets parented under `UIManager.effectRoot` in UI previews and is destroyed after 3 seconds. Other controllers such as Nana, Lilith and Kelly call the prefab `effectPrefab` and the instance `go`. Hanano's names are the odd ones out, and they invert the obvious meaning of `go`. On top of that, each spawn site ends with `as GameObject`. Since the argument is already typed as GameObject, `Instantiate` returns the same type, so the cast does nothing except suggest that the result might be null.

For Hanano, I'll rename the prefab to `effectPrefab` and the instance to `go` to match the other controllers. I'll also drop the cast everywhere it appears: Nana, Lilith, Kelly, and the `destoryEffect` spawn in DamageCircleCheck. I'll keep `destoryEffect` misspelled, because renaming a serialized field would probably break inspector references. I'm also not pulling the shared spawn-and-parent pattern into a helper on the base class. That would be a larger refactor than this cleanup calls for.

The main risk is the rename: every later use in Hanano has to switch to the new `go`. In particular, the parenting and `Destroy(go, 3f)` must act on the instance, not the prefab asset. Destroying a prefab would fail at runtime, not at compile time. Behaviour should stay identical, including the 0.58/2.2/-0.23 offset, the `tempangle` rotation and the 3-second lifetime. A play-mode check should confirm that each skill spawns its effect at the same place and removes it on schedule, both in game and in the UI preview.